In the pager control's child-control building code, the three HyperLink locals are named hyperlink, hyperlink1 and hyperlink2. The names say nothing about which link is the first-page link, which are the per-page links and which is the last-page link. A reader has to trace each one back through the code to find out. Rename them so each name states its role. Rendered output, URLs and styling must stay exactly as they are now.

The method builds the pager from three kinds of links. First comes a "第一页" link to page 1. Then a loop from minPages to maxPages adds one link per page, and the link for pageIndex gets white text on a #0099FF background. Last comes a "末页" link to pageCount. Each link is a separate HyperLink local, and the names hyperlink, hyperlink1 and hyperlink2 only number them. That makes the loop body harder to read than it needs to be, especially where the style is added for the current page. I'll call them first, pageLink and last. The names match the comments already above each block.

This is a pure rename. The text, the NavigateUrl format calls, the style values, the loop bounds and the order of Controls.Add stay the same. All three variables are local to this method, so nothing outside it depends on the names. I'll check that the new names don't clash with any members of the control class. The similar cleanup elsewhere, such as attributQuery becoming attributeQuery in the web controls, is the same kind of change and doesn't interact with this one. No behaviour changes, so a test only needs to pin down the current output. The rendered children should still be a first link to page 1, then links for minPages through maxPages with the current page highlighted, then a last link to pageCount, with ChildControlsCreated set afterwards.